The shared timestamp pattern in Common, Constant.Format, writes the month a second time where the minutes should go and the day again where the seconds should go. The time of day is lost, and stamps cannot be read back reliably. Timestamps made with this pattern need to keep hours, minutes and seconds, and need to parse back to the same moment.

Constant.Format is "ddMMyyyyHHMMdd" today. In .NET, MM is the month and dd is the day. So after the hour, the pattern emits the month and the day again instead of minutes and seconds. A stamp taken at 10:20:30 on 1 March would come out with "0301" at the end instead of "2030". Parsing is worse off, because the day and month fields appear twice and the minutes and seconds never appear at all. The doc comment says anything parsed must use the same pattern, so the fix belongs in the constant and not in each caller. The intended pattern is "ddMMyyyyHHmmss".

Callers that write or parse with this pattern probably need a look. Any stamp already stored in the old shape would parse under the new one to the wrong minutes and seconds. In the test I build a fixed DateTime whose minutes and seconds differ from its day and month, so a regression would show up. I format it with the invariant culture and expect "01032024102030", then check that ParseExact gives back the same value.